The title menu highlights items the wrong way round. The current item stays plain white while the other items get the grey selection colour, so they look dimmed. The selected entry should be tinted with a visible highlight colour and the rest should stay white, so players can see what is chosen.

Right now the dialogue test expects the reverse of what the name `selectionColor` suggests. The glyphs under `menu.items[menu.currentSelection]` are expected to be `Color.white`, and the next item's glyphs are expected to be `menu.selectionColor`. The build step sets that colour to a mid grey of (0.5, 0.5, 0.5). In effect the menu marks the selection by dimming everything else. I'd rather the selected item carry `selectionColor` itself. I also want the colour to be a warm pale yellow, (1, 1, 0.5), instead of grey, because a grey highlight on the chosen item would read as disabled. The `TextMenu` code that applies colours probably has to swap which branch gets `selectionColor` and which gets white. I still need to check that code.

The test should assert that every SpriteRenderer under the selected item equals `selectionColor` and every one under the following item equals white. It should keep the existing check that the selected item has one glyph per non-space character of "New Game". The test compares against `currentSelection + 1`, so it relies on the menu having at least a second item after the initial selection.